The grid editing helpers misbehave in three ways. Every time an editor starts, another handler for server error messages is subscribed, so errors get handled more than once. A bulk delete stops silently at the first record with no resolvable sim object, leaving the later selected records undeleted. When an edit starts on a String cell that is currently null, the old value from an earlier edit is kept instead of being reset. All three should be fixed.

In the editor-started path the helper registers the control and then subscribes DataAccessErrorMessageReceived to ServerFactory.ClientDataAccess.ErrorMessageReceived. It never unsubscribes first, so repeated edits stack handlers and each server error runs once per earlier edit. Removing the handler just before adding it keeps exactly one subscription and costs nothing when none exists yet. I prefer that over tracking a "subscribed" flag. In DeleteSimObjectRecord, a null simObject triggers a return inside the per-record loop, which drops every record after it. The doc comment even describes this as a limitation. Changing it to continue matches how CanDelete vetoes are already handled, and the summary needs rewording to say such records are skipped.

At edit start, OldString is captured only when ConvertedValue is non-null. So editing a blank String cell keeps OldString from a previous cell, and a later old-vs-new comparison is probably wrong. I'll drop the null guard; "as string" yields null, which is the correct old value. Tests should check that one error fires the handler once after several edits, that a null-object record in the middle still lets later records be deleted, and that OldString is null after starting an edit on an empty String cell.